Every call site that fetches a message or feature name through the StringDecoder helper uses a method literally named `a`. That single-letter name says nothing about what the call does. Logging, error reporting, feature-map lookups and type comparisons all go through it, so the device code, the feature-node code and other files are hard to read and review. I want the method to have a descriptive name that tells a reader it produces a string, used consistently everywhere it is called. Behaviour must not change: every call must return exactly the same value as before.

Right now the device class calls `StringDecoder.a("", N)` with an empty first argument and an integer id wherever it needs a string. Most of these uses are log text for `Globals.LogMessage`, `Globals.LogCall`, `Globals.LogError` and `Globals.LogException`, in the info readers, `Close`, `EnumerateDataStreams`, `Open` and the remote feature callbacks. Some uses are not logging, though. `SelectDefaultEnumerationEntry` indexes `FeatureMap` with the result for id 59763 and passes the result for 60049 to `ef.SetValue`. `Open` compares `ReadTlType()` against the result for 57408 to decide whether to call `SelectDefaultEnumerationEntry`. So the helper is on real control-flow paths, not just in diagnostics.

The problem is readability. A method called `a` gives no hint at the call site of what comes back, and in a line such as `Globals.LogError(result, StringDecoder.a(...), StringDecoder.a(...))` the noise hides the real arguments. I will rename the method to `Decode`, which says that it turns an id into a string. I will keep the parameter list exactly as it is, the empty string plus the integer, so every call changes only in its method name.

I considered adding `Decode` as a forwarding wrapper and leaving `a` in place. That would let the call sites move over gradually. It would also leave two names for one operation and invite new code to keep using the bad one. A straight rename is mechanical, the compiler finds every call I miss, and no alias stays behind. I also thought about replacing the calls with named constants or properties per message. That is a much larger change, and it would mean touching the meaning of each string, which I don't want to do here. This change is purely about the name.

The main risk is the non-logging uses. The feature-map key, the enumeration value passed to `SetValue` and the TlType comparison in `Open` all depend on the returned string being byte-for-byte identical. So the method body must not change at all, only its name. The integer ids in each call stay as they are, and the empty first argument stays too. I should also check whether anything refers to the method by name as a string, for example through reflection or in a configuration file. The compiler would not catch such a reference after the rename.

The rename has to reach every caller across the project. `FeatureNode` uses the same helper in `Execute`, `TryGetBoolean`, `SetBoolean`, the register, float and integer accessors, and others. Further files probably call it as well. Since the old name disappears, any call I miss shows up as a build error, so a clean build across the whole solution is the completeness check. The definition inside `StringDecoder` itself changes too. I'll check that nothing else in that class, or elsewhere, has a member already named `Decode` that would clash or create an overload ambiguity.

For verification, the build proving no remaining references to `a` is the first gate. Beyond that, a test should pin down that `Decode` returns the same value `a` returned for a sample of ids, including 59763, 60049 and 57408, since those drive lookups and branching. A device-open test against a mock interface should show that `SelectDefaultEnumerationEntry` runs exactly when it did before. It should also show that the log output text is unchanged.